On the attendance terminal, the break-start and departure buttons record the time in the wrong field of the in-memory attendance record. Both set the break end instead of the break start or the attendance end, so the on-screen state no longer matches what is written to the database. Also, each login opens a fresh page, but the clock of the page being left keeps ticking in the background. Both times should be recorded correctly, and pages that are left should stop their clock.

In ButtonBreakDeparture_Click the SQL updates BreakStart, but the in-memory ActiveAttendance gets BreakEnd = DateTime.Now. ButtonDeparture_Click has the same slip: its SQL sets AttendanceEnd, yet the object's BreakEnd is set. Whatever reads ActiveAttendance afterwards, probably UpdateUI, then sees a break end that never happened. The fix is to assign BreakStart and AttendanceEnd, matching the columns each query writes. The break handler also opens its SqlConnection before the null check on ActiveAttendance, so a press with no active attendance leaves a connection open and unused. I move the open below the check, the way the departure handler already does it. Whether these connections are disposed afterwards still needs a look.

For the clock, _clockTimer is a ThreadPoolTimer, and every login creates a new page with its own timer. Nothing cancels the old one, so earlier pages keep firing _clockTimer_Tick. Overriding OnNavigatedFrom to call _clockTimer.Cancel() before the base call ties the timer's lifetime to the page being shown. I should check that _clockTimer is always set before any navigation away from the page, or this would throw. A test should pin down that after a break start only BreakStart changes on the active attendance, that after a departure only AttendanceEnd changes, and that with no active attendance the break handler returns without touching the database.